The user-info state machine fetches user details through a dedicated per-endpoint client, and its states reach their owner through the Fsm. The wanted outcome is for the user-detail lookup to go through the shared request client that other API calls use, and for states to reach their owner directly. That keeps the request plumbing in one place.

Right now the states get their owning CpSimpleUserInfoFsm through Fsm.Owner and cast it. When an id is queued in InqueryInfo, the request state calls CpUserDetailClient.DoRequest with that single id and passes OnResnponceApi as the callback. I want this call to use the generic GenericClient, typed on UserDetailRequest and UserDetailResponse. It takes a lambda that fills the request, so the single id has to become userIdList holding just inquery_user_id_. The callback has to accept a UserDetailResponse, and its signature still needs checking. The state base class probably now has an Owner property, which is why I can read Owner instead of Fsm.Owner. That needs confirming elsewhere.

The other behaviour stays the same. The first state still calls SetupEnvironment on the cast owner, and that still throws if the owner is some other type. Enter still takes the first key of InqueryInfo, so the order in which queued users are served is still not guaranteed, and it still returns to Idle when nothing is queued. If CpUserDetailClient has no remaining callers it can probably go. A test should check that the outgoing request carries exactly one id, the one that was queued, and that the response still reaches OnResnponceApi.